When the game runs in the scripted host, the phone's native OK/cancel dialog cannot be answered, so a dialog whose OK should open a URL goes nowhere. Settings stored in preferences are also not kept when a run ends. Clicking a dialog button by its text should answer the dialog, and preferences should survive into the next run, as they do on a device.

Right now the run loop in Program just returns 0 when the script ends. Nothing writes PlayerPrefs, so a switch the game stores (the push settings, for example) is not there on the next start. Unity saves preferences when the application quits, so I call PlayerPrefs.Save() at that same point, just before returning. Setup answers only SystemInfo.getDataDirectory, so the game's WebViewPlugin.SetAlertWindow and its polling of the result get no real reply. I keep the spelling "GetAlertWindowResullt", odd as it is, because the answer has to match the name the game asks for.

I would rather not add a new script command. Instead I reuse the existing "click" and check Engine.ClickedTexts. SetAlertWindow records the OK label (a[3]) and the other label (a[2]). The poll returns -1 until a dialog exists and one of its labels is clicked. It returns 1 for OK and 0 for the other button, and OK wins if both labels were clicked. ClickedTexts probably accumulates, so a later dialog with the same labels could get an answer at once; that still needs a look. The tests should check that "click Open" leads to OpenURL and "click Later" does not, and that saved prefs carry over to a second run.